The game-state handling in the match engine decides what happens at the end of an over, after a wicket, and when a side declares. It does this by turning types into name strings and comparing the text, and it does so many times per ball. That builds throwaway strings on a hot path, is harder to read than it should be, and would confuse two different types that happen to share a full name. I want these checks to compare the types themselves. Behaviour must stay the same, including treating a subclass as a different type from its base.

Right now every decision about the incoming or pending state goes through `GetType().ToString()` compared with `typeof(X).ToString()`. That covers the debug trace for `GameStateChooseDelivery`, the over-end branches that swap the incoming state for a `GameStateChooseBowler` unless it is a `GameStateFallOfWicket` or `GameStateChooseBatsman`, the check on `state.Peek()`, and the declaration guard against `GameStateEndOfMatch`. That guard uses `CompareTo(...) != 0` instead of `!=`, a third way of saying the same thing. Each check builds two strings and compares them character by character, on every state push.

The string route has no real benefit. Full names match exactly when the types match in one loaded assembly. The only time they disagree is a case I don't want anyway: two distinct types with the same full name from different assemblies would count as equal. So comparing `Type` objects directly with `==` and `!=` is both cheaper and more correct. The `CompareTo` form is culture-sensitive, while type equality is not. For ordinary type names the result should be the same, but it is one less thing to reason about.

One alternative would be `is` or `IsAssignableFrom`. The comment at the top explicitly warns that any replacement must still treat subclasses as different types, so a pattern match would widen these conditions. For example, a subclass of `GameStateChooseDelivery` would suddenly trigger the over-end bowler swap, and a subclass of `GameStateFallOfWicket` would suddenly be protected from replacement. `GetType() == typeof(X)` keeps the exact-type semantics the old string comparison had, so that is the form I'll use everywhere. I'll leave the comment in place because it still describes the rule.

On edge cases: null handling stays the same. The first debug check calls `newState.GetType()` unguarded both before and after, so it throws on null exactly as it did. The declaration check keeps its `newState == null ||` short-circuit in front. The `&&` chains keep their order, so `state.Count > 0` still guards `state.Peek()`. While touching these lines I'll also drop the redundant `== true` on `OverEnd` and `shouldDeclare`. That is a pure readability cleanup with identical meaning for a `bool`.

Nothing outside these conditions needs to move. The replacement assignments, the `OverEnd` resets, the verbose `NOPLn` traces, and the `Declare(); return;` path all stay as they are. I should still search the rest of the project for other `GetType().ToString()` comparisons, since the comment says this pattern is used "throughout". Those are probably worth converting the same way, but I'll check each one for exact-type intent rather than assume.

A test should pin down the over-end behaviour precisely. When `OverEnd` is set and a `GameStateChooseDelivery` arrives, it becomes a `GameStateChooseBowler`. A `GameStateFallOfWicket` or `GameStateChooseBatsman` arriving in the same situation is kept, as long as the branch excludes both (one branch excludes only the wicket state). A subclass of `GameStateChooseDelivery` must not take the `state.Count == 0` over-end branch. When the top of the stack is a fall-of-wicket or batsman-choice state, the first over-end branch is skipped. Finally, a pending `GameStateEndOfMatch` stops the declaration path, while a null `newState` still allows it.